Other game systems cannot react when the player starts a jump, because nothing announces it. Separately, modifyPlataforAcceleration ignores the value it is given, so acceleration boosts or penalties don't take effect as intended. Jumps should be announced, and acceleration changes should apply the passed amount.

In modifyPlataforAcceleration, the code adds modifyAcceleration to _modifyAcceleration instead of the acceleration parameter. modifyAcceleration is probably the public accessor for that same field, so each call adds the current modifier to itself rather than the requested amount. The fix is to add the argument, the same way the neighbouring modify methods probably use theirs, which I should still check. A test should show that two calls with known values leave the modifier at their sum.

For the jump, the branch that sets canJump, gives _moveDirection.y its startJumpHeight and records jumpStartPosition is the moment the jump begins, so I broadcast there. I send a PlayerMessage named "onJump" carrying transform.position, moveDirection and fallYPostion. The dispatcher's default mode is REQUIRE_LISTENER, which throws when an event has no listeners. Many scenes and tests probably won't subscribe to "onJump", so I pass DONT_REQUIRE_LISTENER. A test should check that a jump with no listener doesn't throw, and that a subscribed Callback<PlayerMessage> receives one message with the jump's position.